A resource pool can't be walked as one mixed list of folders and files in the order they are displayed, because files and folders share no common type. Files with the resource table extension are also not recognized as table resources. Both should work.

Right now BaseResourceFile is a standalone abstract class with its own non-virtual Name, and BaseResourceFolder has a virtual Name. Nothing ties the two together, so a routine that lists folders and files in display order (folders first, depth first, with paths relative to the root) has no element type to yield. I'm adding a small abstract BaseResourceEntry with an abstract Name marked XmlIgnore. Both classes derive from it and override Name, and their existing Name logic stays as it is. I'm choosing a base class over an interface because BaseResourceFolder is XML-serialized, and an XmlIgnore'd abstract property keeps Name out of the serialized output.

Separately, the factory switch maps only Application.BackupFileExtension to TableResourceFile. I'm adding Application.ResourceTableFileExtension as a case that falls through to the same branch.

Tests should check that a file with that extension becomes a TableResourceFile, and that the enumeration yields entries in the expected order with the root excluded.